When a scheme is imported in the balance definition dialog and its name already exists, the user is asked for another name. Cancelling that prompt, or typing a name that is also taken, still goes ahead with the import. It creates a nameless scheme, or one whose ID read back by name may be an existing scheme's. Either case should import nothing and leave the existing schemes untouched, and the tests should cover both.

In the import handler, a clash with an existing scheme name leads to GetNewSchemaName. Whatever comes back goes straight into an INSERT into BILANZEN, and NewID is then read back with a lookup on NAME. An empty answer from a cancelled box inserts a blank-named scheme. A name that is still taken gives two rows with that NAME, so the ID lookup is ambiguous and probably returns the old scheme. The imported tree would then be attached to it. My fix is to check the name right after asking: if it is empty or m_dbBalances.Exists("NAME", NewName) is true, I delete TmpDir and return before any insert. I considered asking again in a loop, but a plain early return matches how copying with a name in use already does nothing. It also leaves no temporary files behind.

For the test, the import in SchemeEditor_CopyExportAndImportKeepTheSchemeTree runs three times. The first attempt supplies "Kopie", which is in use. The second supplies null for a cancelled prompt, and the last supplies "Import". The dialog handler has to press the cancel button when the input ends up empty. That relies on dlgInput probably reporting null as "", which still needs a look. The existing assertion that the names are exactly "Flächenbilanz Bebauungsplan|Import|Kopie" then pins down that the first two attempts added no rows.